The More Games panel always downloads its list from one fixed address, so it can't be pointed elsewhere from the Inspector or a test scene. Also, tapping a game button highlights that game but doesn't record its link, so the game that gets opened may be wrong.

Right now `Start` builds the download address from a string literal, just after `ChangetoFit` runs. Any scene that wants a different list has to change the script. I want a public string field that defaults to the same address, and `Start` should read from it. That way existing scenes keep their behaviour, and a scene builder or test can override it before `Start` runs. Passing the address in through a method would be harder to use, because `Start` is a coroutine that Unity calls itself.

The button handler parses the 1-based game number and calls `ButtonSelecter(index)`, but it never updates `SelectedURL`. Whatever later uses `SelectedURL` to open the store page probably sees an empty or stale value. I'll set it from `OpenURL[index - 1]`, which matches the 1-based mapping used for `Selecter` and `LargeImage`.

Edge cases:
- Non-integer text still throws `FormatException`.
- A number outside the `OpenURL` range now throws too, for example if the XML hasn't filled the array yet.

A test should point the field at a controlled source, tap game "2", and check that `SelectedURL` equals `OpenURL[1]`.